On stage select, the stage grid's scroll range does not match where the grid is placed. When it is rebuilt, the lower scroll limit is reset to a fixed 400 rather than to the grid's starting position. Dragging across the columns then misbehaves. The range should run from the starting position across every column.

Today ClearData sets m_StageGridMin to a hard-coded 400. When a profile loads, Grid_x * m_MaxGrid_x is subtracted from it, and m_StageNodeParent is placed at m_StageGridMax. The lower bound therefore depends on a constant that has nothing to do with m_StageGridMax. If m_StageGridMax is probably -400, as my new comment's example assumes, the computed minimum of -56 lies above the maximum. The scroll limits are then inverted or offset from the grid's actual start.

I reset the minimum to m_StageGridMax so both limits come from one value. I could change the constant to -400, but that would keep two numbers that must be kept in step by hand. This relies on ClearData running before every subtraction, or the minimum would keep dropping. With one column, m_MaxGrid_x of 0 leaves the range empty, which is correct.

The comment needs updating to match. The flow test should return to stage select with the grid at its left edge. It then drags one column, 114 units, to bring the story's button back, taps it, and checks that its stage name is chosen again.